The purchase test that tops up stones to 5 and opens the purchase list runs as a player with no birth date on record, so buying may first ask for a birth date. It should run as a player who already gave one at an earlier purchase.

In this test the dialog branch sets StoneCount to 5, taps RightButton and waits for PurchaseListPopup to reach Show, then counts rows. The signed-in test player presumably holds no birth date, and a new player's first purchase asks for it. So the test probably drives the birth-date flow rather than the returning-player flow it means to cover. The test also sets StoneCount locally, not through a client call.

I'll record the date through ApiManager.Instance.PurchaseSetbirthday with a fixed 1990/5/20 via Game.Call, just before the tap. That way the shop data comes back with the flag set, and I don't force IsBirthdayRegist locally. The other purchase test does the same, and the new-player test now asserts IsBirthdayRegist is 0 instead of setting it. The test should pin down that the list opens with its rows counted and that no birth-date prompt appears.